Once a SingleThread run has been cancelled, reusing the same instance for another run leaves Cancelled still true. The new work sees itself as cancelled before anything has asked it to stop. Each new run should begin uncancelled, so that a reused thread object behaves like a fresh one.

Cancel only sets Cancelled when Thread is alive, and nothing ever clears it. The comment even says the flag is never reset, including by Start. So a SingleThread that was cancelled once carries the flag into every later run. Any work that polls Cancelled would stop at once on the next Start. I'll clear Cancelled where a new run is set up, next to where Thread and Timer are created, rather than in Cancel or at the end of a run. That way it resets for every path that starts a run, and the flag stays readable after a cancelled run finishes. The comment on Cancel has to say the reset happens when a run is set up.

In the existing tick test I'll make the first run cancel itself from the tick callback, through a SingleThread variable declared before StartNew so the lambda can reference it. The second run then starts on the same instance. Its work records st.Cancelled, and I pump Application.DoEvents until onWorkDone fires, with a bounded wait. The test checks that the recorded value is false. If the reset were missing it would be true.